The view models no longer build against the reorganised shared library. Utility and the UI command helpers now live directly under InventoryPlus.Library, and the user types name suppliers and creditors as one kind, Trader. Trader and customer screens must compile again, and editing a trader must still load the creditor ledgers and save changes.

Right now this view model imports InventoryPlus.Library.Utility and InventoryPlus.Library.UICommand as namespaces. Utility is now a class inside InventoryPlus.Library, so I bring in its nested members with a static using and import the library namespace itself. In onLoad, the first branch compares UserType with UserTypes.Creditor, and that value is gone. Trader replaces it, the same way the supplier detail view now tests Trader where it tested Supplier. The branch still loads Heads from Utility.Instance.TradeCreditor, so the trader list keeps showing creditor ledgers. The customer branch and TradeDebtor stay as they are.

The update path calls Connection.Update on _SelectedItem. With the new imports, the extension-method call probably no longer resolves cleanly, so I call SimpleCRUD.Update(Connection, _SelectedItem) directly. That names Dapper's helper explicitly instead of guessing which overload wins. The other view model that updates groups and units needs the same call. A test should check that a trader loads only TradeCreditor heads and that an edited item keeps its modifiedBy and modifiedOn after a commit and reload.